The gender and birth-month spinners in this fragment's personal-details form point at string-array resources named genderList and month. The rest of the app uses genders and months. Other screens are being moved onto the same set of array names. This fragment should load its spinner choices from those same arrays, so the build resolves and every form shows identical gender and month options.

While setting up the applicant's details, this fragment calls InitSpinner for mSpinnerGender with Resource.Array.genderList. It calls InitSpinnerGroup for mBirthDateMonth with Resource.Array.month. Elsewhere the arrays are being unified: genders, months, days and countries. Other fragments and activities are being switched from names like Gender, BirthDateMonth, Countries and country to that set. Once the old arrays stop being generated into Resource.Array, these two references either break the build or keep this form out of step with the others. The fix is just to point both calls at genders and months. The days and countries references here already use the shared names, so they can stay as they are.

One nearby oddity I'll note but not touch: InitSpinnerGroupYear receives the literal 2131165296 instead of a named resource. What that id refers to is unclear, and generated ids can shift when resources change, so it still needs a look. Since it isn't part of this rename, I'm leaving it. There isn't much to unit test here. A quick check should open this form and confirm that the gender spinner lists the genders entries, that the month spinner shows twelve months rather than days, and that the project builds with no leftover references to the old array names.